Two bugs in GameManager. When a game resumes or respawns with a score already past one or more extra-life thresholds, the next point scored pays out a life that was already earned. Enemy spawn positions are also never chosen from one of the four border sides. Resumed games should award lives only for newly crossed thresholds, and spawns should use every side.

At setup, after the resume/respawn branch, _score can be restored to something large, but _nextExtraLife stays at its initial value. The check that grants a life on crossing _nextExtraLife then fires on the very next score. With a starting score of 25000, for example, a life would be awarded for thresholds passed long ago. I'll advance _nextExtraLife by _extraLifeEvery in a loop until it is above _score. A loop handles a score that has passed several thresholds, and it keeps the threshold aligned to multiples of _extraLifeEvery. Resetting it to score plus the interval would shift that grid. This runs before the _wave decrement, so both resume and respawn paths are covered.

For spawn position, Random.Range(0, 3) is the integer overload, so it returns 0 to 2 and case 3 of the side switch is dead. Changing the call to Random.Range(0, 4) reaches all four sides. Tests should check that starting at 25000 and scoring leaves the life count unchanged, and that the existing 9950 threshold crossing still grants a life.